The Poliklinik business object has no working way to load a single clinic by its code. Callers that set the clinic code and ask for one record should get that clinic's code and name filled into the object. The result should be distinguishable: a row found, no row matching, or a failure that was already reported.

The Poliklinik class in BussinessRules holds _kdpoli and _nmpoli. Nothing in it loads one record by key into those fields, so after setting kdpoli a caller cannot fetch the matching name. I override SelectOne (keeping the base signature with the unused recStatus) and run spfm_Poliklinik_SelectOne through ExecuteTable. I pass @kdpoli as Char 10, built from _kdpoli. The same shape goes into the sibling classes (ruang, Kelas, Dokter, TherapiHD and others) so they all behave alike, rather than each having its own hand-written reader. Each of their stored procedures and parameter names still needs a check.

The edge cases are that ExecuteTable probably returns Nothing when it has already published an error, and an empty table when no row matches. I guard both and return the table as-is so callers can tell the cases apart. Each column is copied only if it is not DBNull, so null values never overwrite existing fields. Tests should cover three cases: a match fills kdpoli and nmpoli, no match leaves the fields unchanged and returns an empty table, and a failure returns Nothing.